The tutorial job test does not play the tutorial the way a user does. In the scouting raid it ends the combat by force instead of tapping the chicken with the raid's one spell. Back in the dungeon it goes straight from the first step to the raid button, so the dig step and the spike trap steps are never driven. Each job test class also repeats the same start code for the server stand-in and the login. The test should play every one of these steps through typed input and check what the server saves after each.

Today the session in TutorialJobsTests builds everything itself. It sets the client's persistent data path, the streaming-assets and resources variables and the http proxy. It starts GameServer.Server with "--tutorial", "1" and a save dir under m_dir/server. It loads TitleScreen, accepts the EULA and drags the imp until the slap state ends. SessionJobsTests and RaidJobsTests have near copies of this, each with its own RepoRoot helper and a Pump that frames on a Stopwatch. The start and the teardown (clearing GameState, EngineHost.Reset, Server.Stop) belong in one shared static helper that all three classes call. Here the session needs the server with the tutorial option, a fresh title, and a login that waits until loadedLevelName is "RaidDungeon", because a tutorial account opens in the scouting raid and not in BuildDungeon. The helper saves under dir/saves and not dir/server. That means the Record() reader in this session, which returns the account as the server keeps it, has to look in the same folder, and I still need to check that. Pump becomes a thin call into the helper, and RepoRoot goes away here.

The real gap is in the test body. The old comment says no defender spawns in the scouting dungeon and the spell is not in the data set, so the test calls CombatManager.EndCombat itself. The new test expects a chicken defender and an ftue_cluck_off spell button, so I still need to check that whatever brings them into the raid is really in place. Once it is, the test waits for TUTORIAL_TAP_SPELL, picks out the single living defensive creature, clicks the spell button and checks the active spell type. It then checks that the server already has TUTORIAL_CLAIM_HEART saved once TUTORIAL_SQUISH comes.

For the squish I want the miss case pinned down as well as the hits. A tap on empty floor 3 tiles off the chicken must leave its hit points full and the UseCounterLabel at "10". Each tap on the chicken's tile centre should take half its health. The second tap kills it, and the step then ends the combat with no forced call. I turn world points into screen points with Camera.main.WorldToScreenPoint so the taps follow the camera and use no fixed pixels.

After the return, the dig step has to ignore rock it does not point at. A tap at (8,5) must create no DigJob there. A tap at (7,5) must lead on to TUTORIAL_SPIKE_TRAP_OPEN_SHOP, and rocks[7][5] in the server record must be 1. I use a world height of 1 for the rock taps because the tap lands on top of the rock and not on the floor.

The build steps go through the shop button, the defence page and the spike trap button, checking the step after each click. The place step's BuildCursor must then hold trap_spike. A small Drag helper turns two tile centres into one typed drag. Off the step's tile at (11,12) the cursor is not valid and no ConfirmButton exists. On (12,12) it is valid, and confirming moves on to TUTORIAL_TAP_RAID_TO_ATTACK.

The server side needs checks of its own, since saves reach it later than the client changes. The server record should list a trap_spike building at (12,12) and save TUTORIAL_TAP_RAID_TO_ATTACK as the tutorial sequence, and both checks wait through Pump and not a single read. The rest of the test, from RaidButton on, stays as it is.